Building a roundabout on a crossing where a car is about to drive through can cause exceptions. The car is still on an approach road, but its next path step uses a segment of the crossing that the roundabout has just replaced. Only a deleted current segment ends a trip today. Such a car should simply end its trip, with no error. The game-flow test should also prove that placing a roundabout with live traffic runs cleanly.

In Step, the traffic system despawns a car when its index has run past the path, when the current step has no segment, or when graph.Segment no longer finds the current step's segment id. That handles a road deleted under a car. It does not handle a road deleted ahead of one. The roundabout tool rebuilds the crossing, so a car on the west approach still has a next step whose segment is gone. When the car moves on to that step, or looks ahead to it, the stale segment probably leads to an exception.

The code already treats a missing segment as the end of the trip. I'll keep that rule and widen the guard to cover the next step as well, only when Index + 1 is below Path.Count. Rerouting around the new ring would be friendlier, but it is a bigger change. Despawning matches how deleted roads are handled now. The extra check assumes the next step's seg is never null, unlike the current step, which has its own null check. That needs a look.

The test needs a road long enough to hold a car before the junction. I'll add a 100 m road from (-160, -150) to (-60, -150) and spawn a car with TrafficSystem.SpawnCar from its west end to the east arm at (60, -150). Then I place the roundabout and run 10 seconds while Console output is captured, and assert that the log contains no "Exception". The test file also needs a using for QuaveLor.Traffic.